The shared main-data class is having its API key member renamed to match the `api_key` form field the server expects. The request methods on this page still read the key under its old name. Every multipart request here needs to keep sending the same key value, under the same field name, from the renamed member. That covers the requests that send the password and the search requests at levels 2 and 3. Until this is done the page no longer builds, and none of its server calls can run.

Each request method on this page builds its multipart body by hand with a StringBuilder. It appends a run of Content-Disposition sections separated by `--{imgBoundary}` lines, then calls ToString on the builder and stores the result in urlImage. Several of the methods append a password field taken from Settings.loginPassword.Value. Two append a searchLevel field set to "2" or "3". Every one of them ends by appending an "api_key" field, and today that value comes from ClassMainData.sysAPIKey. This appears seven times with the same form.

The need comes from outside this file. The member in ClassMainData that holds the key is being renamed to api_key, so its name matches the form field it feeds. Once that happens, every reference to sysAPIKey fails to compile. This page is one of the callers that has to follow. The field name sent to the server, "api_key", does not change. Only the C# member the value is read from changes.

I could leave a sysAPIKey property in ClassMainData that forwards to the new member, and then this page would need no edits. I would rather not. Two names for one value tend to drift, and the point of the rename is to have one obvious name. The repetition here also suggests pulling the api_key append into a small helper shared by all seven builders. That is a fair cleanup, but it would reshape every method, and I want this change to be only the rename. So I update each call site in place and leave everything else in each builder as it is: the field order, the boundary lines and the other values.

The main risk is in behaviour, not syntax. The renamed member has to hold the same value the old one did, and it has to be set by the time these requests run. If the rename in ClassMainData also changes how or when the value is filled in, these requests would quietly send an empty or wrong key. I still need to check where api_key is set and confirm it is ready before this page issues its first request. A null value would simply format as an empty string in AppendFormat and would not throw, so the build would not catch the problem.

Outside this page, the declaration in ClassMainData has to change. Every other page or class that reads sysAPIKey needs the same update. A project-wide search for the old name should come back empty once I am done, and the compiler will flag anything I miss.

For tests, the most useful check captures the generated urlImage body for each of these request methods. It should assert that the body has an "api_key" section carrying the value currently held in ClassMainData.api_key, and that the password and searchLevel sections are unchanged. A case with the key set to a known sentinel value would show that the body reads the live member rather than some cached copy. Beyond that, a clean build with no remaining sysAPIKey references is the basic bar.